A measurement in the statebase cannot record whether it is the one currently shown, or whether its filmstrip (result selector) is visible. Per-measurement display state is lost or has to live elsewhere. Measurements should carry this themselves, with the filmstrip setting saved with the project.

Today the measurement's container registers its name, custom name, checked state and sequence steps, and nothing about display. The corona settings have a FilmstripVisible flag described as applying to new measurements, so each measurement needs its own visibility value that starts visible and can differ from the others. Which measurement is shown is chosen at run time, likely through OmManager.ChangeActiveContext, and that belongs to the session rather than the saved project.

So I register IsActive with AddTransient, so it is not persisted, and SelectorVisible with Add and a default of true, so it persists. I put both before the default MeasurementStepKind is added and before AddDeclaredChildren, with the other registrations. The code that switches the active context still has to set IsActive on the old and new measurement, and new measurements probably need to take their SelectorVisible from FilmstripVisible. Tests should check that SelectorVisible round-trips through save and load, and that IsActive is not saved and defaults to false.